Combat picks attack spots by asking whether a position is traversable and passing the UNIT tag as the tag that must be kept clear. The check reads its tag argument the other way round, as tags a unit may stand on. So ordinary ground, tagged LAND, is rejected, and nodes tagged UNIT are accepted. Attack spots end up on occupied nodes, or none are found. The public check should accept a set of barred tags and allow any other tag, LAND included. The helpers in this file should keep their current behaviour.

Right now `IsTraversablePosition(pos, tag_bits)` finds the nearest graph node. It accepts the node only if it is walkable, carries one of the given tag bits and lies within a node's size of pos. With no active `AstarPath` it returns true. That reading suits this file's own callers. `CapNavPosition` and the lerp search take a unit's permitted tags, and the zone sampler passes `EnumNavTag.LAND.ToBit()`. Combat, though, passes the UNIT bit meaning "bar this". Under allow semantics that keeps only UNIT-tagged nodes and rejects plain LAND ground, which is the opposite of what it wants.

I could change Combat to pass the allowed set, but the attack-spot use describes a "barred" mask, so I prefer to give the public entry point that meaning. I'll move the current body into a private `MayStandAt` that keeps the allow-mask reading. The public `IsTraversablePosition` becomes a thin wrapper that calls it with `~barred_bits`, so any tag not barred passes, LAND among them. All the internal callers have to switch to `MayStandAt`; if they kept calling the public name, their allow masks would flip into barred masks and break capping, the segment search and zone sampling.

A barred mask of 0 now allows every tag. The no-graph case still returns true. Other callers of the public function besides Combat still need a look, in case any of them relies on the old allow reading. A test should check three things with UNIT barred: a position on a LAND node passes, a position on a UNIT-tagged node fails, and a position far from any node fails. It should also confirm that `CapNavPosition` leaves an already valid LAND position unchanged.